The accounting receipt view does not compile against the current shared libraries, and other views in the same module fail the same way. The name BaseView resolves to more than one type. The view still uses transaction-type and payment-method enum members that the constants no longer provide under those names. The allocation balance calculation also applies a null fallback to a sum that can no longer be null. The module needs to build again, with the same behaviour: the payment panel offers receipt transactions, cash payments are checked against the cash received, and the unallocated balance is correct.

The view derives from BaseView, but with its current using directives that name is ambiguous, probably because another imported namespace also declares a BaseView. I want the view to mean the infrastructure library's BaseView, so I'll add a using alias pointing at LANBEREX.SmartClient.Infrastructure.Library.Views.BaseView. I prefer that to dropping a whole namespace import, because the view probably uses other types from those namespaces. The sibling views in this module get the same alias.

Two enum references no longer match the constants. The payment details panel is set to TransactionType.Deposit. The receipt validation compares the method type against PaymentMethodType.Cash. The members the constants use for these are TransactionType.Receipt and PaymentMethodType.CashPayment, so I'll switch to them. The intent stays the same: the panel filters to receipt-type transactions, and the cash branch still checks CashNotes against the amount. I should confirm that the underlying integer values of the cash member match what stored PaymentMethodType values hold, because the check compares against an int.

In the allocations balance, AmountApplied now appears to be a non-nullable decimal while Tax is still nullable. That makes the Sum a plain decimal, and putting ?? 0 after it no longer compiles. I'll drop that outer fallback and keep the inner Tax ?? 0. An empty allocation list still sums to zero. Rounding to 2 places and the null-argument behaviour described in the comment stay as they are.

For testing, the module should build. The comment's example should hold: allocations of 60.00 plus tax 6.00 plus 33.999 against a transaction of 100.00 should give a balance of zero. A cash receipt whose cash received is short should still fail validation.